In the daily statistics code, some local variable names don't say what they hold. One holds today's date but is called `tempTime`. One groups statistics by `eabacus` but is called `abacusGroup`, and the loop over it is called `simulatorGroup`. Rename them so the logic reads correctly. Behaviour should not change.

In `UpdateDayView`, the local built from `DateTime.Now`'s year, month and day is today's date at midnight. Each `item.GetDayOnly()` is compared against it to count correct answers and total answers. The name `tempTime` hides that purpose, so I'll call it `today`. In `UINewStatPanel`, the query groups statistics by `statistic.eabacus`. Naming the result `abacusGroup` and the loop variable `simulatorGroup` is misleading, because the inner query then groups by `isSimulator`. I'll use `eabacusGroups` for the collection and `eabacusGroup` for each element, and update the `AddItem(eabacusGroup.Key, ...)` call to match.

This is a rename only, so comparisons, grouping keys and the `DateTime.Parse` path stay as they are. I'm not swapping the constructed date for `DateTime.Today`, even though the other file uses it. That would be a separate cleanup. A test only needs to confirm that day counts and per-eabacus rows come out the same as before.